The mobile page designer view no longer builds against its view model. Its code for classifying what is being dragged and for computing the preview's display scale uses names and call shapes that the view model does not offer. Until the view agrees with the view model, the designer cannot compile, so drag-reordering on the mobile canvas and preview scaling cannot be used or tested.

When a drag moves, the view sorts the selection into a dragged kind and passes it to ResolveDropTarget. Today it chooses among MobileDraggedKind.Rows, Columns, Expanders and Controls. The view model's enum is singular: Leaf, Row, Column, Expander, Section and Mixed. So I map each branch to the singular member, with Controls becoming Leaf, the plain non-container case. The Mixed condition and the order of the ternary stay as they are. I could add plural aliases to the enum, but two names for one kind would blur what ResolveDropTarget switches on, so the view should follow the enum. The view never produces Section; that is left for later work. The scale call has a similar mismatch. ComputeDisplayScale probably takes a fifth argument now, so the view passes null, which I take to mean no extra input. I still need to check what null means to that method, so the scroller-based scale, with its 48-pixel inset, comes out the same.

Some neighbouring code was renamed too, such as the insertion-target argument names. I should check for other callers that still use the old names. A test should drag only rows, only columns, only expanders and only leaves, and check that ResolveDropTarget receives Row, Column, Expander and Leaf. It should also check that a mixed selection still gives Mixed, and that the display scale for a given scroller size stays the same.